In FrmAnsprechpartner the three list views are still referred to by old `lv…` names, while the controls are named with the `lsv…` prefix. The form needs to refer to the list views by their current names so that it builds and sets them up again.

At the moment `initListViews` and `fillListViews` pass `Me.lvAnsprechpartner`, `Me.lvImportExport` and `Me.lvCopy` to `initListView` and `fillListView`. These field names no longer match the controls, which are probably declared as `lsvAnsprechpartner`, `lsvImportExport` and `lsvCopy` in the designer part of the partial class. That looks like a naming cleanup toward a `lsv` prefix. The fix is to point both routines at the new names. Both helpers take a `Galnelio.Controls.ListView`, and their bodies don't depend on the field names, so they can stay as they are.

An alias or a second set of fields would only hide the mismatch, so the direct rename is cleaner. I still need to search the rest of the form for any leftover `lv…` references, such as event handlers declared with `Handles lvCopy.…`, selection code, or import/export logic. Each of those has to move to the new names as well. A test should open the form and check that all three list views are initialised and filled as before.